When a user picks a compiled .isi script in LaunchScript, nothing runs. Only .ise source files get compiled and executed. An already-compiled .isi file should run directly. Users then don't need the source file, and don't have to recompile, just to launch a script.

Right now LaunchScript starts with isiFile set to null. It only assigns a path when the extension, lowercased, is ".ise" and compileFile succeeds. In that case the path is the same name with the extension changed to ISI. For any other extension isiFile stays null. File.Exists(null) returns false, so the run step is skipped without any message. The comment even says that picking a .isi directly runs nothing. That is the gap I want to close.

I'll add a separate branch. If the extension, lowercased, is ".isi", isiFile becomes scriptFileName as given. The existing File.Exists check still guards the run, so a missing .isi still runs nothing. I'll make the branch an else-if, not a second independent if. That way a .ise whose compile fails still leaves isiFile null and doesn't fall through. The comment needs rewording to match. Tests should cover four cases:
- A .isi runs.
- An uppercase .ISI runs.
- A failed .ise compile runs nothing.
- Other extensions run nothing.